The game test classes each carry their own copies of the same setup. Each resets PlatformInstance's quitting flag by reflection, and each loads the player character prefab by its resource path. Helpers such as Child, a second local player, a prefab registrar and a money reward are also repeated. This shared setup should live in one place, so the test files stay short and consistent and a fix only has to be made once.

Today CharacterTests' constructor clears PlatformInstance's static bApplicationQuitting field by reflection before doing anything else. That is why it imports System.Reflection. It does this because the previous test's world reset destroys the platform instance, which sets the flag and would stop the new local players from getting their Rewired players. The constructor then loads "Game/Prefabs/Player/Characters/PlayerCharacter.prefab" through Resources.Load and marks the hips' RagdollPart as bParent. DrivingTests and MinigameTests carry the same reflection reset. FoodJobTests, MinigameTests and DrivingTests each load the same prefab themselves.

I'm moving the flag reset into the GameTest base so every test gets it, rather than relying on each class remembering. I'm also adding a CharacterPrefab() helper there that returns the PlayerCharacter. CharacterTests then calls CharacterPrefab().GetComponentInChildren<PlayerBody>(true), which drops the local prefab variable, and with the flag reset gone the reflection import goes too. The other suites switch over the same way, along with shared Child, LocalPlayer, RegisteredPrefab, MoneyReward and MoneyBagPrefab helpers. Tests in any order should still see local players mapped to Rewired players.